On Mono, when a user opens the floor-building dialog for the unit layout diagram, types a basement count of 1 into the basement-floor box and presses OK, the typed number is sometimes dropped, and no B1F floor gets created. Typed values in this dialog, and in similar numeric input dialogs, must take effect when OK is pressed, exactly as they do on Windows.

Today the OK handler of DiagramBuildFloorsDialog reads the NumericUpDown values straight away: it checks CanBuildFloors and then saves. On Mono, the NumericUpDown does not pull the first typed characters into Value after it has redrawn the same text. So a user can see "1" in the basement box while Value still holds the old number, and no basement floor gets built. The fix I'm going with is to make the control parse again before the handler reads it. For the ground-floor, basement and columns-per-floor boxes, I take the shown text, set it to empty, then write it back. This runs at the top of _okButton_Click, so validation and saving then see what the user typed. I prefer this to calling a validation method or reading Text by hand in each spot, because it keeps the existing Value-based logic as it is. InputDecreaseValueDialog's OK handler has the same problem and gets the same re-set.

The test needs to behave like a user. In a new document with 2 above-ground floors, it opens 住戸構成図. A timer finds the dialog, writes "1" only into the inner TextBox of _undergroundFloorCountNumericUpDown, and clicks OK. Any other modal dialog is answered with OK. The test then asserts that the DiagramRoot floors include "B1F". Setting Value directly would skip the bug, which is why the test goes through the TextBox.